Tapping the battle activities button in the main city sends the request, but nothing happens when the server replies. The battle activity list should open and show one row per activity the server says is open, with its name and button text. A reply to the request made at the main menu's first entry should still open nothing.

Right now the activities message class registers no reply handlers, so the server's battle activities reply is dropped. I need to register a handler for the new reply command. It parses the response and returns early when init is set, because that reply answers the request made at first entry and should not pop a frame. Otherwise it opens the frame through BattleActivityFrame.Register(true). Then it loops over the ids, looks each one up in s_battle_activities_info, and passes the localized name and button text to BattleActivity.Instance.AddItem. Ids with no table row are skipped.

One catch is that BattleActivity.Instance must already exist when I add rows. Until now GUI frames were started on the next Update. That is why the frame manager starts a frame immediately on show, so the frame is ready before the caller fills it. A test should click the main-city button, feed a reply with one id, and check the row's name label and the attend button's text and tag. It should also check that no frame exception is logged.